The handlers for the RemoteSaveVideoFinished event are named OnRemoteSaveVideoStopping, in both the main view and UiWorkflowManager. That suggests a "stopping" phase that doesn't exist. Rename them so they match the event and pair clearly with OnRemoteSaveVideoStarting, and nobody reading the code mistakes what triggers them.

Right now the view subscribes to RemoteSaveVideoFinished with a method called OnRemoteSaveVideoStopping. That method checks ntx.Success and shows only failures. UiWorkflowManager has a handler of the same misleading name. Its comment says a finish without a matching start throws when _remoteSaveVideoProgressDialog is null. Both handlers actually run after the save has finished. Next to OnRemoteSaveVideoStarting, the name "Stopping" reads as a second pre-completion event, which makes the start/finish pairing harder to follow. The fix is a pure rename to OnRemoteSaveVideoFinished, matching the event type and the existing convention of naming handlers after their notification.

Each method is private, so the rename only touches its declaration and its SubscribeUi call in the same class. Both classes change together so the naming stays consistent. The bodies stay as they are, including the success-is-silent behaviour in the view and the null-dialog check in the manager. No new behaviour needs testing. Existing tests that fire RemoteSaveVideoFinished should still reach both handlers, and it is probably worth grepping for any reflection or string references to the old name.